When a spur gear is dropped onto an existing spur gear, the new gear should sit one centre distance away from the first, in the direction of the point that was picked. Today that only works when the first gear sits at the world origin with no rotation. If the first gear has been moved, turned about its own axis, or placed on a shaft lying along another axis, the new gear ends up in the wrong direction. Meshing should follow the pick wherever the first gear is. Spurs dropped on moved, turned or assembled shafts must also land on the shaft's edge.

In Spur's meshing code, the angle toward the pick comes from Utils.GetAngleBetweenTwoPoints(dPx, dPy, dPickPointX, sPickPointY). The new gear's transform inherits the first gear's transform and then shifts by the centre distance with ShiftLocal. So the shift is in the first gear's local frame, and the hook's pick point is also given in that frame. The angle, however, is measured from dPx, dPy, which are probably the first gear's world position. That mixes two frames. When the first gear is at the origin, dPx and dPy are zero and the mistake cancels out. Anywhere else, the direction is wrong.

The fix is to measure the angle from (0, 0), the first gear's own centre in its own frame, and keep everything local. I could instead map the pick point into world coordinates and shift in world. But the code already inherits the transform and shifts locally, and its own comment reasons in local terms. Staying in one frame is the smaller and clearer change, and rotation about the gear's axis and tilted shafts then come for free. I'll extend that comment to say the pick point and the angle are both local.

The current test, Spur_DroppedOnASpur_MeshesAtTheCentreDistance, is exactly the case that hides the bug. The first gear is dropped in empty space at the origin, the pick is at (100, 0, 0), and the test checks only the new gear's tooth count and that its distance from the origin is 60. It never checks the direction, and it never moves the first gear. It has to become a theory.

In the new theory, the first gear goes on a shaft from ShaftTargets.Shaft. In case 0 the shaft is at (250, -120, 60). The second case is the same gear turned 30 degrees about its own Z. Case 1 is a shaft turned onto X. The pick sits at radius 100 at 14.93 degrees in the gear's frame. That angle is deliberately off the axes, so a sign or axis mix-up cannot pass by accident.

The expected world position of the driven gear is worked out from the first gear's transform matrix. It is d·cos(a) times the X axis column, plus d·sin(a) times the Y axis column, plus the translation. Here d is z1 + z2, because with module 2, m(z1 + z2)/2 equals z1 + z2. The tolerance is three decimal places, because the angle is carried as a Single. I'll also chain a second drop with ratio 0.5 onto the driven gear, picked from Gears("Spur").Last(). This checks the result is right when the host gear was itself placed by meshing, and that the tooth count follows the host gear's count times the ratio. Val parses "0.5" independent of culture, which suits the test.

The same shaft placements matter for simply dropping a spur on a shaft. The module ShaftTargets is shared with the bearing, holder-ring and spring tests. So I'll add a theory with 20 and 40 teeth on each of the three shafts: moved, turned, and inside a moved and rotated assembly. It selects the tooth count in ComboSpurZ and confirms, then relies on ShaftTargets.Placed. That helper asserts the part is beside the shaft in its parent, at the centre of the top edge, with its Z along the shaft's. The theory also asserts that the placed gear has the chosen tooth count.

Edge cases I'm watching: the assembly case, where the parent's transform matters; the 30-degree self-rotation, where the old origin-based angle would differ; and repeated meshing, where the host is no longer on a shaft. Whether the shaft placement of a plain spur already works for all three cases still needs a look when the theory runs. The meshing fix itself is confined to the angle line.